The shared data-access helper that groups projects by the first letter of their title still carries a temporary-looking "New_" prefix. Calling code in the Android bid-project list screen has to use that awkward name everywhere. A toolbox JSON serialization method is also misspelled ("Whitout"). We want these public names cleaned up to read as ordinary, stable API, with every caller in the app still compiling and behaving exactly as before. Readable names matter because they are called from several screens and will be used by new code.

The screen builds its recycler view adapter from a dictionary that the core project data-access class produces through New_GetProjectIndexedTable. It does this in four places with the same call shape. One is after loading projects by status. One is in the filtered path, for both the empty and non-empty cases. One is after a text search returns results. The last is after clearing the list. Each time the screen passes string.Empty as the filter, so the helper only groups by first letter and drops nothing. The prefix says nothing about behaviour. It reads like a leftover from replacing an earlier version, and it makes the API look provisional.

The fix I want is a plain rename to GetProjectIndexedTable. I'm not keeping a forwarding alias under the old name. An alias would leave both names around, and a stale one would sneak back into new code. The signature and the filtering logic stay the same: a null title is treated as empty, and the match is case-insensitive with Contains. So every call site can switch over directly with the same arguments. In the same pass I'm also correcting SerializeToJsonWhitoutNulls to SerializeToJsonWithoutNulls in the toolbox. It has the same kind of problem and the same kind of fix. Its one caller is the plan-room file patch request.

A full rename means every other screen that uses either old name has to be updated too. Those files probably include the iOS side and other Android lists, so I need to search the whole solution rather than trust this file alone. The build itself is the main check. A small test could pin down that GetProjectIndexedTable with an empty filter keeps every project. It should also check that projects with null or empty titles are handled without throwing.